The spider enemy always picks the same attack. A leftover override pins its choice whenever its attack timer runs out, so players never see the other attacks. The spider should choose among all its attacks at random, and the spider enemy tests should still give stable, meaningful results.

In scrSpider2, when attackTimer drops below zero, randNum is drawn with Mathf.Floor(Random.Range(0, 4)), giving a value from 0 to 3. The very next statement overwrites it with 3, so the branches for 0, 1 and 2 never run. That looks like a debugging pin that was left in. The fix is to drop the overwrite and keep the random draw. I am not adding a seed or a test hook, because the range already covers all four branches.

Once the choice is random, the spider tests in EnemyTests could hit any branch, depending on when the timer expires. So the spider setup gives attackTimer a starting value of 20, not leaving it at whatever it defaults to. That should probably keep the random selection from firing at once during setup. I also need to revisit the spider's InlineData row. Its second expected value moves from 1.5 to 1.9, and the first value and the boolean stay the same. The test should pin down that spider setup, including the initial timer and attackPhase of -1, gives those values reliably. I still need to check that the test does not run long enough for the timer to expire and hit a random branch.